Several call sites hand plain objects to parameters typed as __Usual, such as the DynamicGUIDialog and DynamicGUIDrawer constructors, and they rely on a conversion nobody writes out. Some sites use a cast, some use nothing, so the style is mixed. The conversions should be stated the same explicit way everywhere, so the code is uniform and does not depend on how the compiler picks an implicit conversion.

In DynamicTabWindowEditor, the copy dialog builds a __Usual[] that holds `this` with no conversion. The drawer loop also passes oDrawerProperties straight into new DynamicGUIDrawer. Other files pass the same kinds of values in three ways: bare, through a (__Usual) cast, or as (object)null inside __Array literals. I want one explicit form, __Usual.op_Implicit(...), so every conversion into __Usual reads the same and does not quietly depend on overload and conversion resolution. Calling op_Implicit should do the same thing the compiler does now, so behaviour should stay the same.

I'm keeping the wrapping tight. Only the values that need converting get wrapped. Literals like 1, strings and the __Array instances are left alone. In this file that means `this` in the dialog parameters and oDrawerProperties at the drawer call.

Null is the case to watch. The sibling files wrap (object)null, and I probably need to check that it still becomes the same empty or NIL value it was before. I also need to look for any remaining bare or cast sites for other types of this kind.

A test should confirm that the copy dialog still opens with the same count prompt. It should also confirm that the drawers render exactly as they did before.